When SaveData is called twice within the same clock tick, both calls build the same Lepide_<ticks>.xml path, so the second save can overwrite the first and audit events are lost. Every save should get its own file, and the files should still sort by time.

SaveData builds its file name in tempStorage as "Lepide_" plus DateTime.Now.Ticks plus ".xml", then passes that path to XMLGenerator.SaveXML. The comment already admits the flaw: ticks are not guaranteed to differ between calls. Saves that land in the same tick, whether back-to-back or concurrent, compute the same path. One batch then probably overwrites the other, or the write collides, depending on how SaveXML opens the file. I want the name to stay unique without giving up the leading tick value, since anything reading these files probably relies on time ordering by name.

Appending an underscore and Guid.NewGuid().ToString("N") after the ticks fixes this. The prefix still sorts by time, and the suffix removes the collision. I prefer this to a static counter or a lock, which would only help within one process, and to retrying when the file exists, which can still race. Whatever parses these names, for example by splitting on "_" or expecting digits only after "Lepide_", needs a look. A test should call SaveData twice in quick succession and check that two distinct files exist and both start with "Lepide_".